When a reaction consumes a solid reactant in a container that holds liquid, the visible precipitate amount grows instead of shrinking. Consuming a solid should reduce the precipitate by the amount used, never below zero, and record that reduction so the display stays correct.

In the reactant-consumption step of ChemKernel, yp_mol[index1] is decreased by amount. Then, if the species is solid (i_wutai equals ChemCommon.WUTAI_GUTI) and liquidV is above 0.01, the code adds amount to chendian_mol[index1] and to chendian_mol_add[index1]. That is the wrong sign. It looks copied from the product path, where a new solid forms as precipitate. For a reactant, the solid is being used up, so the settled precipitate should get smaller.

My fix subtracts amount from chendian_mol and logs it in chendian_mol_reduce. If chendian_mol is not strictly greater than amount, for example when the reactant was partly dissolved or never counted as precipitate, I log only what remains and set chendian_mol to zero. The equal case lands in that branch and still ends at zero. This keeps the precipitate from going negative. I still need to confirm that chendian_mol_reduce is declared and reset in the same way as chendian_mol_add. The gas branch for qi_pao_molB stays unchanged. Tests should check that consuming part of a precipitate lowers it by exactly amount, and that consuming more than exists clamps it to zero and logs only the amount that was present.